Several code paths in UpperButton crash as soon as they run. Some build a small string array and then write to slots past its end, which throws an IndexOutOfRangeException. Others create a Dictionary with a negative capacity, which throws an ArgumentOutOfRangeException before any entries are added. Because of this, these screen-name and action-lookup routines never finish. Each of these paths should run to completion without throwing, so the arrays it builds and the lookup tables it fills actually get used. The keys, values and strings placed in them should stay as they are.

Right now each of these routines builds a nameParts array and then fills chosen slots by index. The sizes don't match the indices. One array is created with length 0 and then written at 0, 1 and 4. Another is created with length 3 and written at 3. A third has length 5 and is written at 7 and 8. The fourth comes from an initializer with only two elements, "xana" and the application version, and then gets index 8 and 3 written into it. Every one of these throws IndexOutOfRangeException on the first write past the end. Separately, two lookup paths guarded by qy == null build a Dictionary<string, int> with capacities of -100 and -15. The comment right above them already says the constructor throws ArgumentOutOfRangeException for a negative capacity, so those branches fail before the first Add.

For the dictionaries, the simplest correct fix is the parameterless constructor. The capacity is only a sizing hint, and the handful of Add calls that follow doesn't need one. Changing the number to a positive value would also work, but it adds nothing.

For the arrays, I want each allocation to cover the highest index the routine writes. Where index 8 is written, that means length 9. I'll also use 9 for the array currently of length 3, which probably gets written further along than the slot 3 write I can see right away. The first array will be length 8, so it holds writes up to index 7. I still need to check the rest of that method to confirm nothing goes past 7. For the initializer case, I'll allocate length 9 and assign slots 0 and 1 explicitly, so the starting contents stay the same. I won't grow the arrays or switch to a List. The code sets fixed positions and then overwrites some of them, such as index 1 being reassigned to cutnameScreen shortly after it gets the version. A fixed-size array keeps that behaviour exactly, while a List would change how the positional writes work. Any slots that are never written will stay null. Whatever joins or reads nameParts afterwards probably already copes with that, but I want to confirm it.

A test should call each affected path with a dictionary that starts out null and check that no exception is thrown. It should also check that the resulting dictionary holds the listed keys with their values, for example "747" mapped to 1 and "/help_" mapped to 7. For the arrays, the test should confirm that the positional values land where they are written, including cutnameScreen at index 4, 1, 3 or 8 depending on the routine.